Several admin screens misbehave after a row is picked in a grid and then changed. On Configuration, if a class row is chosen by its header and reset, pressing the row that is left can fail because the grid still holds a selection for a row that no longer exists. On Vehicle, pressing Revert after a save should bring back the saved car, with number and power shown again, not empty fields. On Partner, the screen should keep the partner's data after Save, and deleting a partner picked from the grid should leave the grid usable. The admin tests should cover these real user paths.

The admin tests now choose grid rows by setting CurrentRowIndex directly. That never goes through the row header, so it never leaves a selected row behind, and it misses the case a user actually hits. On Configuration, a user selects the second class by its header and resets it. The grid is then rebound to a smaller table, but the old row selection is probably still there. Pressing the one remaining row afterwards is where it breaks. I want the tests to drive the grid the way a user does, with a header press on a given row, and then press row 0 after the reset to prove the grid accepts it. The matching fix in frmConfiguration clears the selected rows with UnSelectRows before the new DataSource is bound. Wrapping the later press in a catch would only hide the fault.

For Vehicle, the loop over gboxVehDtl.Controls now blanks every TextBox whenever a car is reloaded. That is right for edit and insert, where a field the car leaves empty must not keep what was typed. But Revert after a save reloads the same car and should show it as it is, not blank it. So the clearing should run only when currentOperation is "edit" or "insert". The test then presses Revert after Save and checks that txtNumber and txtPower read "Y2" and "1600".

For Partner, I add a check after each Save that txtName still holds the name just entered, so a save that wipes the form shows up. For the delete path I press the second row (Ben) rather than the first. The dgPartner_Click handler should then load Ben, and after the delete the grid gets a press on row 0. That covers the same stale-selection risk as on Configuration. The assertions move with it: Del_Flag becomes "Y" for PRT002, and the form ends on Ann.

Edge cases: the press after a delete has to land on a row that still exists, so it targets row 0. The class assertions keep expecting only "A" to remain, along with the same run of messages. What the tests must pin down is that no exception is raised when a shrunken grid is pressed after a header selection. A Revert must keep the saved values, and the partner picked from the grid must be the one that gets deleted.